The handset status label in the dial plan manager gets a new font each time the plan status changes, and the font it stops using is never released. Each keypress can leak a GDI font handle. Old fonts should be disposed when they are replaced, so long sessions do not run out of handles.

The handset simulator updates handsetPlanStatusLabel to show states such as "Partial match" and "Plan matched", and it probably gives the label a fresh Font for each state. Assigning a new Font to a WinForms control does not dispose the previous one, so every status change leaves a native font handle behind until the finalizer gets to it. The code that sets the status likely needs to keep the outgoing font, assign the new one, and then dispose the old one. Disposing before assigning could leave the label pointing at a dead font while it repaints. I still need to check whether any font is shared, such as the form's default font or a cached static one, because disposing a shared font would break other controls.

The test takes the label's font while the status is "Partial match", presses "12" to reach "Plan matched", and then checks that calling GetHeight on the old font throws ArgumentException. That exception is what a disposed GDI+ font gives. This tests the release itself rather than how the label looks.